The AI scripts give the list of units in the current row a different throwaway name in each file: `arr`, `list`, `_list`, `A`, `b`, `cslist`. In the 山竹花 AI, the target scan and the splash-damage block both call it `arr`. That makes the logic harder to follow and to compare across unit types. The request is to give this local a clear, shared name in this script, in line with the other AI scripts. The target choice, the splash damage and the hit limits must behave exactly as they do now.

The 山竹花 AI uses the row's unit list in two places. The first is the target scan. It calls `Mannger_游戏管理器.GetMannger.单位集_获取(Data_主属性.判断_行)` and walks the returned list without stopping at the first match. Because `判断_目标判断` rejects anything no closer than the current target, the nearest valid foe ends up as `Data_主属性.判断_当前目标`. The second is the attack. After the primary hit, it copies the row into a fresh list, because the damage calls may change the live collection. It then applies splash damage, with a `减免` factor that depends on distance, to at most two extra foes in row order, counting them in `C`. In both places the local is called `arr`, which says nothing about what it holds.

Nothing is broken here. This is about readability and consistency. The same local is being renamed across the AI scripts, mostly to `单位集`, since that matches the manager's accessor `单位集_获取` and reads as "the unit set of this row". I'll use that name here too. One file names its copied list `临时目标集`, but `单位集` is the common choice, and the splash block here still holds the same row units. The 钩索僵尸 script also names the single element `单位`. This file only indexes `单位集[i]` directly, so there is no element variable to name and I won't add one.

I'll keep this a pure rename. There are obvious refactors I could make, such as pulling the element into a local or merging the two scans into a shared helper. But they would make the change harder to check, and they would mix a naming cleanup with structural changes in a file full of damage formulas. The copy-then-iterate pattern in the attack block stays as it is, because its comment gives a real reason for it. The direct, uncopied iteration in the target scan also stays exactly as it is. A rename should not quietly change which collection is iterated.

The two `arr` locals sit in separate scopes, so giving both the same new name causes no clash between them. C# does not let a local shadow another local or parameter in an enclosing scope, so I still need to check that neither method already declares something called `单位集`. A field with that name would only be shadowed, not rejected, but it would be confusing, so I'll check for fields too. Every use has to change in each block: the `Count` bound, the null check, the calls to `判断_目标判断` and `判断_目标判断_范围`, the assignment to `判断_当前目标`, the `间隔2` distance using `transform.position.x` and `判断_厚度`, both `输出_伤害` calls, and the `输出_状态` "受伤" call. Missing one would leave a compile error, which is easy to catch, but I'll sweep the file for any leftover `arr`.

The code around these blocks stays the same. That covers the primary hit at the `0.5f` multiplier, the splash hits at `0.25f`, the `减免` values, the `C >= 2` cutoff and the null guard on the `AddRange` source. Comments that describe the loops still hold, since none of them name the variable.

For verification, the script must compile, and its behaviour must not change. A test should place several enemies in one row and check that the scan still ends on the nearest valid one rather than the first. It should then trigger an attack with three or more foes in splash range and check that exactly two extra foes take splash damage, in row order, with the same `减免` per distance band as before. It should also cover a row whose list contains null entries, so the null checks still skip them.